In the test that writes a LAN configuration and then reads the C-COM back, the comment above the C-COM read is wordier than it needs to be and spans two lines. I want it said more plainly, so the test reads cleanly alongside the other test tidying going on.

Right now the test writes the LAN node with command 24 and then reads command 32. The comment above that read explains that the C-COM is read as the panel reports it, "once the LAN write has put the group list there." It adds that the board's own files are not there yet and that the failed-transfer list is cleared, as before each command. The clause about the group list restates what the statement order already makes plain, since the read directly follows the write. The comment also wraps across two lines. I keep the two facts that are not obvious: the board's files are absent, and `ram.ReadWriteByFTP.Clear()` mirrors the clearing done before each command. I fold them into one line.

This is a comment-only change. The `comm.Write(24…)` call, the `comm.Read(32…)` call, the `Clear()` and the assertions all stay the same, so test behaviour does not change and no test needs updating. The other test files are being tidied at the same time: they move to the shared `NelDominio` and `ViewTests.Clic` helpers. None of that touches this block.